Claiming a mail that was already claimed, or claiming one when the inventory is full, shows its refusal popup. The client then still treats the claim as a success and overwrites gold, gem and stamina from the reply. A refused claim should leave the player's currency and the claim state alone.

In MailReceive, a negative retCode goes into a branch. The handled codes, full inventory and already-claimed, show their own popup. Any other negative code returns an Exception built from wwwUtil.ErrorString. The handled codes don't return at all, so execution drops to the code after the branch. That sets success to true and assigns PlayerGold, PlayerGem and Sta from res. The comment there even says it is reached on refusals too. That is probably why a second claim of the same mail behaves like a real claim downstream, for example opening the reward panel again. I will return null right after the error handling inside the negative branch. The popup already shows, and no exception reaches CreateWWW. I am not rearranging the currency code or adding a success guard, because one early return is the smallest fix.

The doc comment and the inline comment both need updating. They should say the currency reads now happen only on OK. A test should claim a mail once, check that gold rose to 400, and close the claim panel. Then it should claim the same mail again with a refusal reply. It should assert that MailClaimPanel does not open and gold stays at 400. Whether the caller opens the panel based on success still needs a look.